When clash_check is given an explicit list of handles, it should check only those solids. Today the handle parsing in the clash API is done inline and may not match how handles are resolved elsewhere. We want clash_check to resolve handles the same way the rest of the toolbox does, and a test confirming that a handle-scoped check of two separate boxes reports no clashes.

In GeneralClashApi, when handles are supplied, each string goes through long.TryParse with HexNumber, then db.TryGetObjectId with a new Handle, and only a Solid3d that resolves is added. This duplicates logic that XDataManager.ResolveHandle probably already covers. Two copies can drift apart, for example on prefixes, whitespace or erased objects. So I'll call ResolveHandle and skip any result where id.IsNull. Unresolved or non-solid handles are still dropped silently, as before.

The existing MCP clash test only covers the no-handles path. I'll keep the handle of the distant box at x=100 as c. Then I'll call clash_check with handles a and c and assert count is 0. Box a overlaps b, but b is not selected, so the result shows that the handle filter really limits which solids are compared. Separately, RouteRunnerRunsATypedRoute now opens a drawing with insunits=4 and no longer starts an empty session.